The burying and trump-play logic has three suit mix-ups. In the branch where heart points exceed spade points, the decision to bury a second heart looks at the count of the suit (non-trump plain) cards instead of the heart count. When the ace of hearts is called as partner, the code compares heart points with suit points and can bury a suit card instead of a spade. The trump step-up near keys 9 and 10 checks the wrong key. These should follow the suit actually in question, so the AI buries and plays sensibly.

In the branch where HeartPoints is greater than SpadePoints, the code buries the highest heart. It then tests SuitCount > 1 to decide on a second heart. A leftover comment even notes the mismatch. If the player has one heart but several suit cards, it tries to bury a heart that is not there. I will test HeartCount instead. In the later AH-partner branch, a spade is already buried and the AH is taken as the partner card. The comparison is HeartPoints > SuitPoints, and the fallback is CardType.Suit. Both should use spades, so the choice is between hearts and spades. Like the first branch, it compares heart points against spade points. I am keeping the existing structure and only changing which counters and types are read. The surrounding branches already work in terms of hearts and spades.

The trump step-up has a similar slip. When the lowest trump has key 9 or 10, the code moves to the next highest trump. The adjacency comment says a second step happens when the first lands on 10. The check then also looks for 10. I am changing the check, and the comment, to key 9.

Tests should cover several cases. One hand has a single heart plus multiple suit cards and should bury one heart, not two. An AH-partner hand with more spade points than heart points should bury a spade. A trump hand with the lowest card at key 9 or 10 should check where the step-up lands.